Opening a new Article in the admin editor with a template or document profile has no effect. The chosen template or profile is dropped, so the editor opens blank. Creating an Article from a template or profile should prefill the new Article as expected.

Right now the "Article" case in the controller calls _repositoryService.EditArticle with ArticleDocumentType.DynamicArticle and passes templateId and profileId along. In RepositoryService, the block that applies a profile to a brand-new article only runs when documentType is ArticleDocumentType.Article. A DynamicArticle request therefore never reaches it. That block also looks for a Content Part rather than a Document Profile. The workspace item map sends "Article" to Document, which is also inconsistent. I'll make the controller pass ArticleDocumentType.Article so it matches what the service checks for. I'm not loosening the service condition to also accept DynamicArticle, because that would blur the two types.

The service check also has to change to DocumentProfile, and the map entry has to point "Article" to Article. Snippet, Template and DocumentProfile still ignore templateId and profileId, and the comments should say so. A test should confirm three things. A new Article with a valid profileId gets DocumentProfileId and an Html content type. A deleted or wrong-type profile leaves the Article unchanged. An existing id skips the profile step.